Enemies spawned in adventure levels never show the health guide, even when the level-guide data has a blood value for their spawn row. Those enemies should get it. Enemies reused from the pool without such data should not keep a guide left over from their last life.

When the spawner sets up an enemy, it sets the wave and copies the row data it needs: spawn_pos and the split attack_pos. It then places the enemy at its spawn point. The spawn row's id is never checked against the levelGuide table, so the blood1 and blood1_guide entries have no effect. I will look the id up with getIntById, using "-1" when the row has no id, because probably only adventure rows have one. I will add a LevelBoosAk component only when blood1 is positive. If the component already exists, which happens with pooled enemies, I won't remove it. Instead I call setBlood with blood1 clamped to at least 0, so a missing row turns the guide off without throwing the component away.

setEnemyID needs the enemy's ID, and I should check that ID is already set at this point. Tests should cover three cases: an adventure spawn with blood1 gets the guide with the right values, a spawn with no row gets no component, and a pooled enemy moving from a guided row to an unguided one ends with blood 0.